In the customers screen, changing the surname selection crashes with a null reference when no customer has been loaded yet, because the code assumes a previous customer object always exists. The selection change should instead reset cleanly to an empty customer and carry on.

In lueSurname_EditValueChanged, the branch that starts a fresh record sets CustomerLoaded.ID to 0 and then replaces CustomerLoaded with a new BIGCustomerStaffDB built on the current connection string. Zeroing the ID touches the old object, so if CustomerLoaded is still null (nothing loaded yet, or cleared earlier), that line throws before the new record is ever made. The simplest fix is to guard only that write: zero the ID when an old object exists and always build the new one. I don't want to drop the zeroing, since other code holding a reference to the old object may rely on its ID being cleared.

The same assumption appears in the other file, where the FindIndex lookup on Customers compares against CustomerLoaded.ID. That needs a null guard too. The failure branch there should also reset _anotherFunctionRun, lueSurname.EditValue and txtSurname.Text, so the UI doesn't keep a stale surname. A test should fire the surname change with CustomerLoaded null and expect no exception and a fresh, empty CustomerLoaded. It should also check that an existing customer still ends up with ID 0.